The async method that fills the main firmware-settings table is named SuiteFeedMain. That name is unclear and breaks the usual convention of ending async method names with Async. Give it a clear, conventional name so the loading flow in FeedMain reads plainly and matches the header comment.

FeedMain clears the table and resets both progress bars. It shows the loading indicator, yields with a short Task.Delay, then awaits SuiteFeedMain. Afterwards it sets Progress_System to 100 and awaits RefreshUI. The work is fine; the name of the awaited method is the problem. "Suite" says nothing about what the method does, and nothing marks it as asynchronous. I'm renaming it FeedMainAsync, which ties it to FeedMain and follows the Async suffix convention. I'm not folding its body into FeedMain, because keeping it separate keeps the UI-state setup apart from the WMI-driven population.

The rename has to reach the method's declaration and every other call site, which probably live in files I still need to check. The header comment that names the awaited method needs the same update. Behaviour must stay identical: the progress bar still reaches 100 only after the awaited fill completes. A build is the main check, since any missed reference will fail to compile.